The older-model fragment test feeds constructed model instances through a member-data theory. That is more machinery than this check needs, and it is harder to read. It should become one plain, direct assertion that the export model produces its expected query fragment.

Right now OlderModelGivesItsFragment is a Theory driven by the OlderModels member data. It yields an ExecExport(".mp4", "15s", "4K", "60") and a ChangeAspectRatioModel("16:9"), each paired with its expected string, and compares that string to the model's ToString(). Passing live model objects through MemberData is probably awkward for xUnit. They likely aren't serializable, so the cases may be collapsed into one test. The helper method and the base-type parameter also add indirection for very little.

I'll turn it into a Fact that asserts the exact export fragment "&mt_func=export&mt_exten=mp4&mt_duration=15s&mt_resolution=4K&mt_framerate=60" from ExecExport. Note the leading dot is dropped from ".mp4". The aspect-ratio case goes away with the theory. I still need to check whether "&mt_func=aspect_ratio&mt_ratio=16:9" is asserted anywhere else, or whether losing that coverage is acceptable. No production code changes.